The order details tests repeat the same step sequences by hand. The German-culture delivery test copies the whole delivery flow instead of reusing the shared one, so it drifts: it never waits for the "Delivery Complete" message that the normal flow checks. The arrive test also repeats the "open Details, wait, go back" steps to make the page show again. I'd like these tests to share those flows, so that a change to delivery or page-reappearance steps is made once and every test checks the same things, including under another culture.

Right now `Deliver` types "Received By" and "Cash On Delivery", draws, taps "Complete Delivery", then waits for "Delivery Complete" and "Order List". The de-DE test repeats those steps by hand so it can call `Culture("de-DE")` between drawing and tapping. The signature's SVG must keep its decimal points when the phone's language is the one in use at completion. The copy also skips the wait for "Delivery Complete", so that test checks less than the others. The arrive test has the same problem on a smaller scale: tapping "Details", waiting until the navigation stack reaches 4, and going back appears twice.

For delivery I'll give `Deliver` an optional culture that defaults to null. When it's set, `Culture` is called right after `Draw` and before "Complete Delivery" is tapped, which keeps the copied test's order. Callers that pass nothing behave as before. The other way would be to switch culture before calling `Deliver`, but that changes the language while the fields are typed. "12.5" could then be read differently, and the test would no longer isolate the completion moment. So the switch has to sit inside the flow.

For the reappear steps I'll write a local async function inside the arrive test. Only that test uses them, so a class-level helper isn't worth it. It moves the "back from Details" comment onto the helper, and the call sites read as intent. Both call sites keep their order: one checks that "(Arrive)" is offered again, and the other sets a new GPS position first and then taps Arrive.

The de-DE test now also waits for "Delivery Complete". That is stricter, and probably right, because the same screen should show the message whatever the culture. If it fails, it points at a real difference. The sibling PO lookup tests get the same treatment with a helper that answers the last alert and waits for the list. It also calls `Settle` in the places that didn't before, so those tests gain that step too. What the tests must keep pinning down is unchanged: the stored order is delivered and updated, received by Ann, and the arrival coordinates and first arrival time hold as before.